The CarPart model indents its fields with four spaces, while the surrounding code, such as the data tests, indents with tabs. The file should follow the project's tab indentation so it reads consistently and later edits don't produce mixed-whitespace noise.

CarPart is a plain Model subclass holding public fields: id, name, partType, imgAsset, assetType, partAsset, and the float stats from acceleration through maxEndure. Each one is indented with four spaces. The data test class indents with tabs, so this file stands out, and any future edit would mix the two styles. The fix is to re-indent every field line with a single tab and touch nothing else. Names, types, order and modifiers all stay exactly as they are.

Because only leading whitespace changes, the behaviour is the same. Anything that fills these fields by name, such as the table parsing behind CarPartDB, probably sees no difference, though that is worth a quick check. I won't reformat the braces or the summary comment; they have no indented content to fix. No new test is needed. The check is that a whitespace-insensitive comparison of the file is empty and that the existing data tests still compile and pass.